When a photo attached to a household-ledger entry is deleted from its photo window, the entry's photo number is cleared, but the image file stays in the photo folder. Over time, orphaned files pile up on disk with nothing pointing to them. Deleting an entry's photo should also remove its file from the photo folder, so disk contents match what the ledger references.

Double-clicking the notephotono cell opens FormNotePhoto with the row's photo number, date, memo and value. After the dialog closes, a negative getNotePhotoNo() means the user backed out and nothing happens. Otherwise the handler writes the returned number into the grid and updates noteDetail.notePhotoNo. That path covers both saving a new photo and deleting one, but deletion only clears the number. The file on disk is never touched, which is how the orphans build up. The photo form knows which file it dropped and can report it through a getDelFile() accessor, so the caller doesn't have to rebuild a path.

I delete the file right after the cancel check, so a cancelled dialog never removes anything. I guard on an empty string because a save or a no-op leaves nothing to delete. I need to look at whether FormNotePhoto fills getDelFile() only when a delete really happened, and whether it ever returns a path that is already gone. A test should store a photo, reopen the cell, delete the photo, and then check both that notePhotoNo is back to 0 and that the file under the photo folder no longer exists.